In the firmware loader's connection setup, the TCP and RTU branches copy each config value into a throwaway local before building the motor. This adds noise. The RTU path is also the only reason the file imports System.IO.Ports. The setup should read the config values directly so it is shorter and easier to follow, with no change in behaviour.

In the "-tcp" branch, the code copies appConfigFile.Address and appConfigFile.Port into _Address and _Port, then passes them to the Gen4Motor constructor, converting the port with Convert.ToInt32. The "-rtu" branch does the same with _Comport, _Baudrate, _Parity and _SlaveAddress. Each local is used exactly once, right after it is set, so it adds lines without adding meaning. The only thing that names the Parity type is the _Parity declaration, and that is the only reason the System.IO.Ports using is needed. If I pass the config values inline, I can drop that using as well, as long as nothing else in the file names a type from that namespace. I still need to check that before removing it.

The conversions stay the same, though StringToParity now runs after Convert.ToInt32 rather than before it: Convert.ToInt32, Convert.ToByte and CommunicationsHelper.StringToParity are still called on the same values. A malformed port, baud rate or slave address will throw just as it does now. A test should confirm that both connection types still build a motor from a sample config, that bad numeric strings still throw, and that the project still compiles without the using.